The application name and the registry value name for the language choice are typed out as literal strings in several places, such as the version label, the console intro text and the language registry update. If either changes, every copy has to be found and edited by hand. I want each to come from one shared setting. While in the main controller, I also want its needless throwaway variables cleaned up, with no change in behaviour.

In the other files, "Drawing Purge" and "JALROZALanguage" are hard-coded literals. I am moving them behind shared values on PurgeSettingsFiles so the name has a single source. That class needs those members, and any other literal copies in the project still need a search. In this controller the work is only tidying. Several places store a value in a local and use it once. One is the count from addFilestoList, which goes straight to updateinfo. Another is the formatted label text in setTextAndColor and setStatusTextAndColor, which goes straight to me.Text. Putting the expression straight into the call or assignment keeps evaluation order the same: addFilestoList still runs before updateinfo, and tmpselected is still read once and reused for the colour.

HasInvalidChar copies strInvalidChar into a second local, turns it into a char array, then loops over it. A string can be iterated directly over its chars, so I loop over strInvalidChar itself. The IndexOf check and the early true return stay as they are. A null strInvalidChar would throw in both forms, so nothing new breaks there. A test should pin down three things. HasInvalidChar returns true for a name containing any one of the invalid characters and false for a clean name. The option label still reads "Text: √" or "Text: X", with black or gray colour to match.